The main window's "consolidate open cases" button needs end-to-end coverage for the path where cases come from an open custom case list. It should work like this. With an empty list, the button warns that there are not enough cases. With several cases on the list and one row selected, the consolidation wizard merges the others into the selected case. Those cases end up closed and linked to the target, and their docket entries move with them. A second attempt must be refused with a "Possible Problems" warning that says the cases are already consolidated to the target's case number.

The consolidation tests in DocketConsolidateTests already exercise some consolidation flows, but none drive btnConsolidateOpenCases on frmMain against an open list-mode frmCaseInformation. That path matters because users build a custom list and then pick the surviving case by selecting a row. Nothing currently checks that the selected row becomes the target, that the non-selected cases are closed with ConsolidatedToCaseID set, or that dockets follow them. Nothing checks either that repeating the action is caught instead of silently consolidating again.

I want the test to mirror real use as closely as possible. I create three fresh cases with CaseSearchTests.NewCase. I give only the second one a distinctive docket line, 'MOVED', so I can track it afterwards. I open the CustomCaseList query through lMain.OpenList and find the list-mode child form. Before the list has any cases, the button should be enabled yet refuse with the "Not enough cases" message. I capture that with CourtFixture.MessagesOf. The cases get onto the list through the form's private AddCasesToList handler, called by reflection. I prefer this to driving the search UI, because the search isn't what is under test and the handler is exactly what a search event would trigger.

Which case becomes the target is decided by the selected row, not by creation order. So I select row 1 and read the CaseID back from fgList instead of assuming it is lCases(1). In the wizard, frmConsolidateMultipleCase_New, I step through every Next button, then Consolidate, then Cancel to close. I invoke OnClick via reflection, because PerformClick probably does nothing on buttons that aren't visible on an unshown tab.

There are two assertions on the data. First, exactly two cases are linked to the target and closed. Second, the 'MOVED' docket is counted across the target and lCases(1). If lCases(1) is itself the target, the line stays put and counts once. Otherwise it is copied into the target, so it appears in both places, twice in total. That conditional expectation keeps the test honest regardless of row ordering.

Finally, pressing the button again with the same list must surface a single "Possible Problems: The following problems exist:" message. I answer No so nothing proceeds. The message must name the target via cCase.CaseNumberFromCaseID with the phrase "has already been consolidated to". If the production code lacks this duplicate check or wording, it needs adding alongside the test.